Several locals in the card-drawing code have cryptic one- or two-letter names. One is `h`, the x value taken from CatHead and used to place the crown. Another is `st`, a wing stroke mask. Readers have to trace each use to learn what the value means. Give these locals descriptive names so each drawing step reads on its own. Every card must render exactly as before.

In this file, the card with the crown stores the first value CatHead returns in `h`. It then stamps Sprites.Crown at `h - 5`, row 14. The comment above already has to explain that this is the head's x. In the wing loop, each stroke is built as a Mask named `st`. That mask is ORed with its Mirror and clipped to the wing interior minus its edge. Neither name says what it holds, and `h` reads more like a height than an x position. I'll rename them `headX` and `stroke`. `headX` matches the name I'm giving the same CatHead value elsewhere, replacing `em` in the other card files. That way one meaning has one name across the project.

I'm only renaming, not restructuring. I could deconstruct the tuple the way the chariot code does with `(cx, chy)`, but only Item1 is used here, so a plain int stays simpler. Both names are scoped locally (`stroke` lives inside the foreach body), so nothing should shadow or collide. I'll check that no other `headX` or `stroke` is already declared in the enclosing method. The comment mentioning CatHead's returned x still reads correctly. A test should show that the rendered pixels of these cards are unchanged, e.g. by comparing their output before and after.